The battle tactics names and descriptions show the wrong text. The name lookup starts right after the tactics menu's title message 61020, so it collides with the second tactics menu title at 61021 and with the auto panel's messages at 61030..61033. The "can't use ability" reasons for lacking MP or equipment also show the wrong text, because they read IDs that fall inside the ability description templates (60200..60208). Each of these strings should come from its own message range so that menus and panels show the right text.

GetBattleTacticsString computes a message ID as 61021 + (int)aiType. The description lookup sits right after the names: 61021 + (int)PLAYER_AI_TYPE.NULL + 1 + aiType. The existing comment assumes the names follow only the title 61020. The message table actually also uses 61021 for a second tactics menu title and 61030..61033 for the auto panel. So the first tactic name returns a menu title, and later names or descriptions probably land on auto panel strings. GetCantUseAbilityReasonString returns 60202 for MP shortage and 60203 for an equipment problem. Both of those fall inside the description templates 60200..60208.

I'll put the tactics block base in one private constant, MSG_ID_TACTICS_HEAD = 61040, and use it for both names and descriptions. That keeps the "descriptions follow names" layout in a single place instead of repeating a literal. 61040 is past 61033, so names start clear of the auto panel. Whether the whole block (names plus descriptions, about 2 × (NULL+1) entries) also stays clear of whatever comes next still needs a look at the message data. The ability reasons move to 60210 and 60211, just past the templates. I'll update the comments to record which ranges are reserved.

The message resource has to hold the tactics strings at 61040 onward, and the two reasons at 60210 and 60211. Any other caller that hardcodes 61021-based offsets probably needs checking. A test should fetch each tactics name and description and check that none match the menu titles or auto panel text. It should also check that the MP and equipment reasons differ from the template strings.